In the dimension annotation dialog, pressing Cancel without ever accepting a colour pick writes back a stale or default colour instead of the drawing's dimension colour. Typing or pasting non-numeric text into the text height box and confirming throws an exception. Cancel should restore the drawing's colour, and bad height text should give 0 instead of crashing.

When the form loads, it walks the drawing's entities and copies the first dimension's Color into AnnColor. colorTemp is the value Cancel writes back, and it is set only inside the colour button handler after an accepted pick. So if the user never accepts a pick, colorTemp still holds whatever it started with, and Cancel restores that instead of the drawing's colour. The simplest fix is to seed colorTemp with dim.Color at the same point where AnnColor is set. Then Cancel has a correct fallback without a separate "picked" flag. I'll also update the comment in the colour handler to say that, with no accepted pick, Cancel writes back the drawing's colour. If the drawing has no dimension, colorTemp keeps its earlier value. Whether that initial value is sensible still needs a look.

For the height, Convert.ToDouble throws a FormatException on text like "abc". An empty string was already turned into 0. double.TryParse covers both cases, returns false on failure, and needs no exception handling. Tests should check three things: Cancel with no pick restores the dimension's colour, an empty height box gives 0, and non-numeric height text gives 0 without an exception.